There is no area map tab. Users want one that shows a map of the currently selected 읍/면/동, and keeps up when they pick another area and come back to the tab. If no area is chosen yet, opening the tab should warn them instead of showing nothing.

I am adding a borderless Krypton form that hosts a web viewer and points it at a map link built from the selected row's TEXT and its map_y_crdn and map_x_crdn coordinates. The obvious place to navigate is Load, but Load runs only once. After the user changes GlobalData.AreaCode.drArea and returns, the tab would still show the old area. So Load only raises the "지역을 선택해주세요." warning when drArea is null. Navigation happens in VisibleChanged whenever the form becomes visible and drArea is set. Docking into a tab can raise VisibleChanged several times, which is harmless because setting the same Source again changes nothing. When no area is chosen, I skip navigation rather than fail.

The test reuses the file's existing Host, Answer and Find helpers. It starts with an empty AreaData and expects exactly one "경고" dialog when the form is hosted. It then loads 강남구's dongs through LiteDAL. For each dong it hides the page, sets drArea, shows it again, and checks WebView.Source. This pins down that every re-show follows the latest selection. It ends by asserting that the last dong, 역삼동, is what the viewer shows.